In the fingertool form, double-clicking the first text box fires the double-click behaviour meant for all three text boxes at once. Double-clicking the second or third box does nothing. The second link label, showing "www.clan-site.example", also does nothing when clicked. Each text box should respond only to its own double-click, and the second link should respond to clicks the way the first link does. The form should behave as its controls suggest.

In the form's designer setup, _TextBox1 has three MouseDoubleClick subscriptions: TextBox3_MouseDoubleClick, TextBox2_MouseDoubleClick and TextBox1_MouseDoubleClick. _TextBox2 and _TextBox3 get only KeyUp handlers. So one double-click on the first box runs all three handlers, and the other two boxes ignore double-clicks. The cause is simple. The handlers for boxes 2 and 3 were wired to the wrong control. The fix is to remove those two subscriptions from _TextBox1 and attach TextBox2_MouseDoubleClick to _TextBox2 and TextBox3_MouseDoubleClick to _TextBox3, next to their KeyUp wiring. I keep the existing handler methods as they are rather than merging them into one shared handler. Each one probably acts on its own box, and reshaping them is outside the scope of fixing the wiring.

_LinkLabel2 has TabStop set and link text but no LinkClicked subscription, so clicking it does nothing. I point it at the existing LinkLabel1_LinkClicked handler. I still need to check that this handler does not assume the sender is LinkLabel1, for example by opening a hard-coded address instead of using the clicked link's data. If it does, the second link would open the wrong target. A manual test should check three things. Double-clicking each box runs only that box's handler, exactly once. The first box no longer triggers the other two. Clicking the second link opens its own target.